When an order on the pinned desk matches, the trade never gets into the trade table. Printing the realtime trade list therefore gives only a title and no rows. Users cannot see their own trades on paper: not the market order ID, the price, the lot, the counterpart broker, or the total buy amount. The portfolio window also has to give correct figures for the client's holdings: the stock value at average price, the market value at last price, and the unrealized gain. Both are needed before the desk can be trusted for end-of-day checks.

Right now one test, ATradeWithRinaShowsInTheOrderListThePortfolioAndThePrintedLists, does several jobs. It trades with Rina and checks the order list and the portfolio. It then calls both printAllOrder and printRTTrade through reflection on TALRANIA.Net.Print. For the trade listing it checks only the "RT Trade Listing" heading. Its comment says why: nothing in the program fills RT_Trade. That check passes on an empty report, so it hides the gap instead of catching it. The fix is to fill RT_Trade when an order matches, and that work goes in the program code. The tests are where I state exactly what the result must be.

I will narrow the existing test so it covers only the printed order list. It will keep checking that BBCA appears in allorder.html. The trade listing gets its own test, so a failure there says something clear. In that test I send a buy of 10 lots of BBCA at 9200 from C001, find the open order, and enter a matching sell from the desk. I then wait until the order status becomes "M" and desk.DSet.RT_Trade.Count is exactly 1. Waiting on both conditions rules out a matched order whose trade row is missing, and it also catches a trade row written twice.

Once the trade is in, I print rttrade.html and check real cells, not the heading. I check the market order ID cell using order.MarketOrderID. I check the price cell followed directly by the lot cell, 9200 then 10, after stripping carriage returns and line feeds. Those two cells may be written on separate lines, and I don't want line breaks to make the match fragile. I check the counterpart broker cell "ST". I check the total buy amount, formatted with "#,##0" so it follows the same number formatting as the report. The value 9,200,000 for ten lots probably assumes 100 shares per lot, and I need to confirm that against how the trade amount is worked out. I match the full td markup with its font-size style, so the test breaks if a value lands in the wrong place or only turns up inside other text.

The portfolio gets a test too. The fixture gives C001 50,000 BBCA at an average of 8,900 with a last price of 9,200. It also gives 100,000 TLKM at 3,500 with a last price of 3,620. That makes the stock value 795,000,000 and the market value 822,000,000, so unrealized is 27,000,000. I open Form101 through DisplayForm(101) and read txtStockVal, txtMarketVal and txtUnrealized. Each expected value is formatted with "N0" so the test follows the machine's culture. I wait on the stock value first, because the form probably fills itself asynchronously. After that, the other two boxes should already be filled, so I can check them directly.

Things I still need to check in the program code. The trade row must carry the counterpart broker code and the market order ID that printRTTrade reads. A single match must create only one row, even if the desk sends the match more than once. The portfolio sums must use lot size and price consistently for both stocks.